The compaction routine in GC renames the compacted database using a lowercase literal, "dalrivelex.mdb". That does not match the name compaction actually writes, "dalrivelEX.mdb". The comment also does not explain how that name arises. The rename target and the comment should both match the real file.

Right now the routine first renames the live database to NewFileName. It then calls engine.CompactDatabase, writing the output to Path & "\" & FileName. Next it renames Path & "\dalrivelex.mdb" back to OldFileName, and only then kills NewFileName. The output is probably named from FileName, which likely carries the casing dalrivelEX and has no extension, so the engine appends ".mdb". The hard-coded literal differs from it in case. On a case-insensitive filesystem the rename probably still finds the file. Even so, the literal misstates the name and hides the dependency on FileName.

I'll make the literal dalrivelEX.mdb and reword the comment. It should say the engine names an extensionless target dalrivelEX.mdb in the same folder, and that the rename depends on that. Building the path from FileName & ".mdb" would tie the two together more tightly. I'll still confirm how FileName is set before relying on that. The order of rename, compact, rename and kill stays as it is, so a failure still leaves the timestamped copy in place. A test should check that after compaction the database exists under OldFileName and that no dalrivelEX.mdb or timestamped copy remains.